The vertical spacing in the test form layout depends on the horizontal position value for the parameter column. So the gap below the Clear Results button, and the clearance between the test-text panel and the parameter labels, change whenever that horizontal value changes. These gaps should be a fixed 20 pixels.

In the layout code, `passAll_button.Top` is set from `ClearResults_button.Bottom + PARAMS_X`. The parameter labels are also checked against `panelTestText.Bottom + PARAMS_X`. When that check finds an overlap, they are pushed down by an `offset` computed with the same sum. The name `PARAMS_X` suggests an X coordinate for the parameter column, so using it as a vertical margin probably ties two unrelated things together. Moving the column sideways would change the button spacing and how far the labels shift. I am replacing it with a fixed 20 in all three places. I am not adding a new constant because this is the only spot where the spacing is needed.

The overlap condition and the `offset` must use the same margin. If they differed, labels could be moved when they don't overlap, or moved by the wrong amount. I should also look for other places where `PARAMS_X` is used as a vertical value.

A test should check two things. First, the pass-all button's top is exactly 20 below the Clear Results button's bottom. Second, when the panel reaches into the label area, the first label ends up exactly 20 below the panel.